The export class still opens its own SQL connection and fills a data adapter by hand inside ExecuteDataset, unlike the rest of the application's data access, and the connection is closed but never disposed. Its gf_IntializeForm also draws a compiler warning about hiding an inherited member of the same name. Export queries should use the shared data-access path, and the class should build cleanly.

Today ExecuteDataset builds a SqlCommand and SqlConnection from clsConnection.strConnection and fills the caller's DataSet through a SqlDataAdapter with MissingSchemaAction.AddWithKey. In the Finally block it disposes the adapter and closes the connection, but it never disposes the connection or the command. The same hand-built pattern is being replaced across the project, in clsImport, clsConnection, M_ConnServer and M_SeverReg, with calls to SqlHelper. So I route this method through SqlHelper.ExecuteDataset as well. I take its first table, rename it to sTblName, and Merge it into the passed DataSet. That keeps the method's signature and its by-reference contract, so callers need no changes.

Merge is not exactly the same as the old Fill with AddWithKey. Primary-key schema probably no longer arrives. If a table of that name already exists in ds, Merge matches rows by key instead of appending them. I need to check the callers that rely on keys, such as Rows.Find. If the query returns no result set, Tables(0) throws.

gf_IntializeForm gets Overloads because a same-named member is probably inherited, which matches the clsUserUtilitySub edits. A test should pin down that the named table appears with the expected rows.